The screen test classes have grown noisy. Each opens with a multi-line summary that repeats how screens are opened, and some of those summaries point to other test classes or an issue number. After nearly every `GameRun.Started` there is an `Assert.NotNull` on a screen that the next line uses anyway. A few `using` lines import namespaces that nothing in the file uses. Some inline comments only restate the next line. I want the backpack tests, and the other screen test files, trimmed down so they are easier to read, while checking the same behaviour as today.

Today the backpack tests open each screen with `GameRun.Started(GameRun.Canvas, path)` and then call `Assert.NotNull` on the result before clicking it or reading its labels. That pattern repeats for the backpack itself, the pill detail, the filter popup, the capacity upgrade, the sell popup and the compound popup. The class summary spends two lines listing every popup and restating that they are opened "the way the program opens them". I see the same pattern in the map, hall disciple, building, world and casting test files, so I'll clean them all up together.

The null checks add little. In most places the next line passes the screen into `_game.Click`, `Node`, `Text` or `detail.transform.Find`. A missing screen would still fail the test there, just with a null dereference instead of a named assertion. I'm accepting that trade: the failing line still points at the screen that didn't open. `GameRun.Started` itself has to keep returning null when nothing is found, because tests such as the compound one rely on `Assert.Null(GameRun.Started(..., "ui_4/backpack/CompoundUI"))` to prove a popup did not open. So I leave `Started` alone and only drop the assertions around it.

One case needs care. In the pill detail test the line after `Started` is `Assert.True(_game.Shown("数量:5"))`, which never touches `detail`. Without the null check, what stops a missing detail screen from passing? Probably the "数量:5" label only exists when the detail popup is up, so the `Shown` check covers it. I'll check that the label can't come from somewhere else before I rely on it. The same question applies to the world screen's `give` popup. There the next step is a click on `give`, so that one is covered directly.

The summaries become one line each. They keep what the class covers and drop the notes on how screens are opened, the issue reference and the pointers to other fixtures. A few inline comments go too, where the next line already says the same thing. Examples are "the fragments a book of its grade takes, and one more" above the `gfCompoundNeedNum` lookup, and "a shipped pill in the bag" above `AddItem`. I keep comments that explain something the code doesn't, such as the one about the shipped item rows and the one about breaking through to 金丹 or falling back within 筑基.

For the imports, this file no longer needs `ILRuntimeMVCS`. In the others, `Google.Protobuf`, `System.Collections.Generic` and `HotFix_XXGame.views` go where nothing uses them. The map tests still use `MVCSView`, so `ILRuntimeMVCS` stays there. Before dropping a `using` I'll build, because extension methods or attribute types could depend on a namespace without its name showing up in the body.

No new test is needed, since behaviour doesn't change. What I need is the whole suite compiling and passing as it does now, with the same tests, especially the ones that assert a popup did not open. If a screen ever fails to open, the failure should still land on the line that uses it, and I'll confirm that for the pill detail case, where no later line touches the screen.